The UI test classes each build their own test scene: a temporary resources folder for prefabs, an engine reset, a 960 × 640 UI root with an orthographic camera, a Lua state, window registration by reflection, and the same tap, swipe and Lua-evaluation helpers. The copies have already drifted. One uses the game's Lua state and the other a bare one, and one sets fitHeight while the other does not. Any fix to scene setup or teardown has to be made in several places. The tests should share one scene setup and one set of input and Lua helpers, and their assertions should stay the same.

Today the list and input test class does everything in its constructor. It resets EngineHost with fixed 1/60 frame time and writes each prefab into a "Lists" folder under a per-run temp directory. It sets the resolution to 480 × 320 and builds a UI Root with manualWidth 960 and manualHeight 640, plus a child orthographic camera carrying UICamera. It initialises a LuaScriptManager and pushes its server into a private AppMain instance through reflection, so the wraps find the same Lua state the game uses. Dispose undoes this: it clears the AppMain static, touches and mouse, resets the engine, and deletes the temp folder, ignoring IOException. Its helpers, Open, Run, Number, Eval, Mouse, TapAt and Swipe, are near-identical to what the list UI tests carry with a "UiTest" folder and a 960 × 640 screen.

The problem is duplication, not a bug in one test. Two classes each own the full recipe for a UI test scene, and the copies already differ. One sets fitHeight on the root and one does not. One uses a bare LuaState and one uses the game's. The window registration reaches into GameWindow's private gameWindowsIndices in each copy. A new UI test class would make a third copy.

I want one scene object that takes a pixel resolution and a prefab table and owns the root, camera, Lua state, prefab folder and cleanup. Each class then holds one field, built with its own resolution: 480 × 320 here and 960 × 640 for the list tests. Each Dispose only forwards to it. Opening a window becomes a call on that object, and the list class still runs a frame after it as before. Running Lua, evaluating an expression, tapping and swiping become static helpers pulled in with using static, so test bodies change only where Eval becomes Lua. Because Lua is static, Logged can be static too and cast the result to string. I am not moving this onto the boot-based fixture that UiBoot uses. These tests need no server or bundles, only a bare UI root.

There are edge cases to settle. The shared scene has to pick one fitHeight behaviour. The list tests set it, and I need to check that the 480 × 320 input tests still get two UI units per pixel with whatever it does. Prefab lookup must not depend on a class-specific folder name. Teardown must still clear the AppMain instance, touches and mouse state, or a later test in the "Engine" collection could see stale input. The list tests used a bare LuaState, and their Function helper probably needs rechecking against the game's state. Number goes from this class, so I need to look at whether any remaining test here calls it.

Other things have to change in step. The list tests switch to the shared Open and read handles by name through a Handle helper, and they drop their own RegisterWindow. UiBoot becomes a GameFixture subclass that writes bundles with Write, though that is separate from this scene object. The removed usings, IO, Reflection and SLua, go from this file because nothing left in it needs them.

The tests themselves are the check. The slot drag and drop, the selected ids "1,4", and the scroll offsets "0.0 140.0" and "0.0 100.0" must come out exactly as before. That shows the shared scene keeps the same pixel-to-UI mapping, the same double-click spacing after taps, and the same Lua state the wraps bind to. Running both classes in one collection run also checks that teardown leaves nothing behind.